In the livestock manager's cell screen, saving an edited cell can write to a different record than the one currently selected in the grid, the one whose name the confirmation message shows. Edits should always apply to the selected grid row, so records aren't silently overwritten by mistake.

Right now the save binds @SEQUENCE from cellid.Text, which only changes when celllist_Click runs. The confirmation text, though, reads CELLNAME from the grid's current row. If the current row moves without a click (probably through keyboard navigation or a refresh), the user confirms one cell's name while the update goes to whatever cell was last clicked. Clicking Edit also just enables cellbox, so the fields can hold stale values from an earlier row.

I'll take the key straight from celllist.GetValue("SEQUENCE"), so the record that gets updated and the name that gets confirmed come from the same place. In editbtn_Click I'll call celllist_Click when GetRow() is not null, which loads the current row into the form before editing. With no current row, Edit just enables the box as it does today. I still need to check how the save behaves when SEQUENCE is null, since Convert.ToString returns an empty string in that case. A test should move the current row without clicking it, then edit and save, and confirm that the selected record is the one that changes.